The party-room game tests cover play up to the win screen and the trip back to the world map. They do not cover what happens next. Three behaviours are untested. First, game over on the map when the fans run out, including the totals and ranks shown. Second, a dialogue-activated quest that completes on the party's own result. Third, the electricity and fun bars at the room's opening and at the party's start, including the one-shot trigger action left by a conversation. Each needs a test so that regressions in these flows are caught.

The existing test opens the party room, adds XP, clicks Play, waits for the scene to leave Workshop1, asserts the win screen loaded, then runs 200 frames before checking level and ObjectsNeedOpen. The existing test and one of the new tests need that same sequence: play, then let the timer run out so the win screen loads. A third needs most of it. I'll pull the sequence into a helper that takes a frame count to run before polling. The existing test passes 0, which keeps its behaviour unchanged. The quest test also passes 0, because it needs to act on the visitors after its own 60 frames and before the polling starts.

The game-over test goes past the win screen by clicking NextButton until WorldMapRes loads. It first checks the player still has fans and no auto-party is queued, since those are the preconditions under which the HUD's LostPeoples path should end the game. Then it holds the X3 speed toggle on and runs frames until the GameOverWindow is in ShowIn or Showed. The bound is 6000 frames, so a broken calendar fails the test instead of hanging it. Reaching the window should coincide with zero fans and the "GAME OVER" title.

The window's figures are what can silently drift, so I'll check them against their sources rather than fixed numbers. Days come from the difference between the test data's start date and the player's date. Fans are the positive AddPeoplesParty values of the single previous party. Money is Profit minus Spent, clamped at zero. Ranks come from the GameRanks table: fans in rows 0–9, days in 10–19, money in 20–29. For each, the rank is the last row whose count is at most the value. The achieved text joins the days, fans and money rank names with spaces. Finally, the calendar must stop, so the day progress after 50 more frames has to equal the value read before.

For the quest, I set FirstParty active through QuestLog, sync player data, and confirm the QuestContoller's quest is not yet complete. After Play, I need at least 20 visitors paying. Rather than wait for each one to reach the entrance, I add the FeeEvent status effect to every visitor, which is what the entrance's AddFee action applies. Then the win screen's Comes must equal the visitor count. The quest must be complete, and the state must be Success both in QuestLog and in the player's saved data. That last check is the one most likely to catch a missed sync.

For the bars, the electricity window must be shown on opening, with its Trump label showing the room's max_electricity from the Room table and usage at 0. The fun bar must be shown without its PeopleButton. At Play, the electricity window must reach Hided, and the fun bar's PeopleButton and SpeakerButton must become active in the hierarchy. Setting the Lua variable TriggerAction to DriveInLimoEvent before Play lets me assert it is emptied afterwards, which proves the action is consumed once.

To find labels inside a given window, I'll add a lookup that walks up the parent chain comparing names. A plain name search would be ambiguous, since names like TitleLabel probably appear in several windows. A small check for the shown phases keeps the conditions readable. The new usings cover the quest controller, the dialogue test types, the game-over window and PixelCrushers' Lua and quest APIs.